This class still switches on the old data-kind names (String, Html, Memo, NotSet, Yes, YesNo, YesNoBlank, UniqueIdentifier) and imports the SqlClient Csla namespace. The rest of the business layer now uses one shared set of kinds. Each kind should be read from the same typed field here as everywhere else, so that values behave the same across classes and the code builds against one vocabulary.

Today the value getter maps Date to DateTimeValue. String, Html, Memo, NotSet and Url go to StringValue; Yes, YesNo and YesNoBlank go to BoolValue; Integer and Decimal go to their own fields; UniqueIdentifier goes to GuidValue. Anything else returns null. The sibling classes are moving to Text, MultilineText, Url and ImageUrl for strings, Bool, BoolYesNo and BoolOnOff for flags, Guid for references, and Categorical. This file has to match them. Its using for Dravidor.SqlClient.Csla probably exists only to supply the old names, so I drop it. If it is kept, the unqualified DataTypeEnum could resolve to the wrong type or become ambiguous.

I map the kinds one to one in the same shape as the setter and sort code elsewhere. Strings cover Text, MultilineText, ImageUrl and Url; flags cover the three Bool kinds; Guid reads GuidValue. NotSet now falls through to null. Categorical is not mapped here, so it also returns null. Another class returns StringValue for it, so that difference still needs a look. The fallback constructor sets Text with an empty StringValue, and its comment still says "String kind". A test should check that each kind returns the right typed field, and that the fallback constructor still produces an empty string.